In 3D analysis, turning on the central correction does nothing to an ellipse-fitted section, even when every point in it has a correction. The ellipse center comes out where it would be with no correction at all, or the shift lands on the wrong point when ids happen to line up. Each section member should be moved by the central correction of its own study point, so that ellipse fits and the values derived from them come out right.

In the ellipse paths of the data-browse BLL there are four places that look up a central correction while IsUseCentralCorrection is set. Each one matches spCentralCorrections on ss.PointId == sp.ID (or pid.ID). But ID is the section member's own row id. The correction stores the study point's id in PointId, and the member carries that value as PointId. One code comment even admits the mismatch, since GetCycEllipse matches the cycle row on PointId. In a fresh database the two ids can line up by chance, which is probably why this went unnoticed. Once they drift, the lookup misses entirely or picks up another point's correction. The fix is to compare against the member's PointId in all four places and to reword the comment to match. I will not re-key the corrections on member ids, because the correction is tied to the study point and the cycle lookups already use PointId.

The test has to force the two kinds of id apart. I add ten throwaway points and delete them before building the real section. Then I place eight points on an ellipse around N 500, E 200 at mileage DK0+300, each with dE of 0.5. I fit the section as an ellipse through GetSpEllipse3DBySections and check that the center is at E 200.5 and N 500. If the old lookup were still in place, the center would stay at E 200.